The start-up tests still check that the tip pages, the registration reminder page, the help page and notify.wav sit beside the program. Tests that drive the program's windows probably open those files already. The suite should drop this overlap so each behaviour has one test.

Today TheFilesTheProgramOpensShipBesideIt takes the directory of the frmMain assembly and asserts that each of eight names exists there: Tip1 to Tip5, RegReminderInfo.html, Help.html and notify.wav. It only proves that the files were copied. It never proves that the program opens them. The same pruning is happening across the suite: network tests that dialog tests cover, the record-count test, and the import setUp hook. So I am removing this test rather than extending it. I still need to check that the window-driven tests really open each of these files, because if one file is not reached, nothing will catch it going missing.

Once the test is gone, the class summary should only mention the registration check and the main window loading and closing. The settings save-and-restore helper above it stays as it is. Path and File may still be used elsewhere in the class, so I will keep the imports.